Tiled copies of a cyclic map in the map views come out slightly too small, so neighbouring tiles overlap instead of joining. Also, after a new model is shown, a view can still update from the previous model's snapshot. Both need fixing so tiles join cleanly and each view shows the current model.

The view takes the span between the first and last node locations along each axis (b[0]-a[0], c[1]-b[1]) and adds w / mapSize.Width to get one cell's spacing. The span covers Width-1 gaps, not Width, so the added step is too short. With 10 columns at 0..9, the current code gives 9 + 0.9 = 9.9 and a mesh 19.8 wide, while the real period is 10. Dividing by (Width - 1) gives exactly one pitch, 10, and a mesh 20 wide. The same fix goes in each sibling view that has this formula. A one-column or one-row map would divide by zero, and that case probably still needs a look.

Reset disposes the textures but keeps snapShot, and the button handlers update with it. When a new model is shown, they would then draw the old one. So Reset has to clear the snapshot in every view. Tests should check that meshSize for a 4 x 3 map spaced 5 apart is 20 x 15. They should also check that a flat map shown after a differently sized torus is laid out on its own width.